The cash-advance screen misbehaves in several places when something goes wrong. Typing a comma as the first key does not produce a usable amount; it should start the amount at "0," so that ",5" reads as 0,50 €. When the commission request fails, or any step throws, the busy indicator can stay up, nothing is shown to the user, and state flags such as the cash-advance and print flags can stay set. When the withdrawal request never returns an id after all retries, the flow carries on with an empty reply. Every failure should clear state, hide the indicator and tell the user.

The amount is built as a string, vvalue, by appending each key's text and then passing it to Convert.ToDecimal, which uses the thread culture set in the constructor, so the comma is the decimal separator. If the very first key is the comma, vvalue becomes just ",", which probably fails to convert, so the entry goes wrong. The smallest fix is at the point where the key text is appended: if vvalue is empty and the key is ",", seed it with "0" first. The value then becomes "0,", which converts cleanly, and typing on gives "0,5" and so on. I prefer this to special-casing the conversion, because the string the user is building stays honest and every later step sees a normal number.

In the commission flow there is a result check whose failing side does nothing. The indicator is left spinning and the user gets no word. I'll add an else branch there that hides the indicator, shows a message carrying resty.RENVAREX_status and resty.exception under a "RENVAREX_1" prefix, and resets finvalue, ENCTRL, ENCTRL1 and vvalue. That way the screen returns to an empty amount instead of holding a value the server refused. The catch block at the end of that method today only reads ex.Message into a local. Because an exception skips the line that clears myGlobals.isCashAdvance, the flag can stay set into the next operation. The catch will now clear that flag, hide the indicator and show the message. I'll also update the nearby comment so it no longer describes the flag as left behind.

The withdrawal path sends BriberaPaymentDev up to five times, waiting 4 seconds between attempts. When cntdesq reaches 4 without an _id, the loop simply breaks and the last empty reply goes on to the QR box. Showing a QR for a request the server never acknowledged makes no sense. So on the last failed attempt I'll hide the indicator, show a communication-problem message and return instead of breaking. The retry count and delay stay as they are, and the success break on a non-empty _id is unchanged.

Printing is similar. AppHelper.CashAdvancePrintIris is raised just before Print and cleared right after it, so an exception from Print leaves it set. The method's catch only stores ex.Message. I'll make it clear CashAdvancePrintIris, hide the indicator and show the message. Clearing the flag unconditionally in the catch is harmless when the exception came from somewhere other than Print. I'll adjust that comment too.

For tests, the UI scenario can pin down the comma case after returning to the main screen: pressing ",5" must show "0,50 €". Worth checking by hand as well is that a second comma or further digits still behave as before, since the seeding only applies when vvalue is empty. The failure paths, a refused commission, a thrown exception, and a withdrawal with no _id after all attempts, are harder to drive from the UI. They probably need a stubbed service, and should confirm that a message appears, that the indicator is gone, and that both flags end up false.